The GET, POST and PUT helpers in this data service each repeat the same shape: build a configured HttpClient, call the verb-specific method, read the response and dispose the client. Today the Accept header and the optional Bearer token are set as client-wide defaults, so the per-call details are spread across several places. I want one code path that every verb goes through, with the headers and token applied to the individual request. The public method signatures and their behaviour for callers must stay the same, so that adding more verbs or request-level options later is simple.

Right now GetWithTokenAsync, PostWithTokenAsync and PutWithTokenAsync are each async methods that call CreateHttpClient(access_token) inside a using block. They then await httpClient.GetAsync, PostAsync or PutAsync and pass the result to ReadResponseAsync. CreateHttpClient adds an "application/json" Accept header and, when the token is not null or empty, a Bearer Authorization header, both on DefaultRequestHeaders. So the only real difference between the three methods is the verb and whether content built by CreateContent is attached.

My plan is one private async method that takes an HttpMethod, the uri, the token and an HttpContent that may be null. Inside it, it creates the HttpClient and an HttpRequestMessage and calls httpClient.SendAsync. The three public methods stop being async and just return that method's Task, with HttpMethod.Get and null content for GET, and CreateContent(data) for POST and PUT. I could have kept CreateHttpClient and branched on the verb, but a switch over verb-specific client calls is more clutter than building a request message. Moving the headers onto request.Headers means nothing per call sits on client-wide state, which fits better if the client is ever shared.

I need to watch disposal and error flow. The request message and the client both go in using blocks inside the async method, so they are only disposed after ReadResponseAsync finishes. Disposing the request also disposes its content, which is fine because the content is created fresh for each call. The public methods are no longer async, so any exception thrown synchronously by CreateContent during serialization will now be raised directly to the caller rather than surfacing through the returned Task. That is a small behaviour difference worth accepting or noting. The null-or-empty token check stays the same, so anonymous calls through GetAsync and the untokened Post/Put overloads still send no Authorization header. A GET carries null content, which HttpRequestMessage allows.

No other file should need to change, because the signatures stay the same. For tests, I would use a fake HttpMessageHandler, but the client is constructed inside the method, so that probably needs a seam, or a local test server instead. The tests should check, for each verb, the HTTP method sent, the Accept header, a Bearer header only when a non-empty token is given, the serialized body for POST and PUT, and no body for GET. They should also check that the response still deserializes through ReadResponseAsync.